The haste calculation reads three per-map values from the levels table: the minimum, the cap and the percentage. For the map name it calls RxMaster through the game.core namespace, but RxMaster does not live there. Its other callers reach it as game.RxMaster. As a result the lookups point at the wrong place, and the haste code does not resolve against the real map-name source. The three lookups should name RxMaster where it actually lives, so the per-map haste settings apply to the current map as intended.

Inside game.core, the haste block works out three per-map numbers. The first is a minimum, which is lowered to stat 27 if the stat is smaller. The second is a cap, where 0 or below means no cap. The third is a percentage, where 0.0001 or below counts as unset. Each value comes from s_levelsCSV.GetMappedNumber with a default of 0, and each is keyed on game.core.RxMaster.GetMapName(). Related code elsewhere reaches RxMaster as global::game.RxMaster, so RxMaster belongs to the game namespace, not game.core. The game.core path is therefore a stale qualifier. This is a namespace move: RxMain and the localization manager are being re-pointed in the same way in other files.

I'll fix the qualifier by writing game.RxMaster.GetMapName() in all three calls. I could drop the prefix and let name lookup find it, but from inside namespace game.core a bare RxMaster would resolve outward, and a full name matches the explicit style used across the codebase. I'm keeping the clamping, the cap check and the percentage threshold exactly as they are. This is purely about where the map name comes from.

It still needs a look whether any other game.core.RxMaster references remain elsewhere in this file or in other files. A test should confirm that, for a map with hasteModifier, hasteCap and hastePercentage rows, the computed haste uses that map's values. It should also confirm that a map without those rows falls back to the 0 defaults, which means no cap and an unscaled haste.